In the Complaint form, choosing a new item from the item Choose From List clears the displayed source document number, but the underlying document number stays set. The complaint then points at a document that belongs to the previous item. Selecting an item should fully clear the source document reference.

When the item CFL returns a selection, the handler copies ItemCode and ItemName into myDocument. It blanks the "DocNumDs" user data source, calls LoadToForm, and switches the form to update mode unless it is in add mode. The comment says outright that U_DocNo itself is not reset. So the screen shows an empty document number while the bean still carries the old U_DocNo. LoadToForm then writes that stale value back into the bound field, and a save keeps a link to a document from the old item.

The fix is to clear myDocument.U_DocNo next to the DocNumDs reset, before LoadToForm runs, and to reword the comment to match. I prefer clearing it on the bean to clearing only the form field. LoadToForm would otherwise overwrite a form-only change. A test should pick a document, then change the item, and check that U_DocNo and DocNumDs are both empty on screen and after saving.